On the generated user, role, menu, policy and similar business-component classes, most of the field IsNull methods (UserDataReqCompleteKey, UserCreDate, UserCreUser, UserUpdDate, UserUpdUser and others) always answer false, even after SetNull. Callers therefore cannot tell an unset field from an empty one without reading the _N flags themselves. Every IsNull should report the field's real null state.

In the User class, gxTv_SdtUser_Userdatareqcompletekey_IsNull, gxTv_SdtUser_Usercredate_IsNull, gxTv_SdtUser_Usercreuser_IsNull, gxTv_SdtUser_Userupddate_IsNull and gxTv_SdtUser_Userupduser_IsNull each hard-return false. Each field still has its own _N flag, so the null state is tracked, but IsNull never reads it. The comment on gxTv_SdtUser_Attribute_IsNull admits this: it calls Attribute the only IsNull in that part that can ever return true. The same pattern runs through the Role, AppMenu, AppEnvironment, AppTypePermission, SecurityPolicy and AuthenticationType classes and the GAM.API User, where comments tell callers to read the _N flag instead. I could keep that advice and leave the methods alone. But then IsNull keeps lying, and anything that relies on it stays wrong. So I'll make each method return whether its flag equals 1, the test the flag already uses.

Once the other methods can return true, the Attribute comment is false. I'll reword it to say only what it does: true after SetNull, false again once either getter has run. The comments in the other classes that say "always false, read _N" must be rewritten in the same pass. I still need to check whether any setter clears the _N flag, and whether serialization or callers consult IsNull and could behave differently now that it can be true. A test should set a field to null and expect IsNull to be true. It should then assign a value and confirm the result agrees with the flag. It should also check that a fresh, untouched object reports whatever its initial flag holds.